Traps set in a mission have no effect on enemies. When a gas canister goes off next to a spiderling, nothing registers the hit, because enemy bodies have nothing for a trap's reach to catch. The Nightmare enemy also lacks its nightmare-mode parts. Enemies should be hurt by traps that go off near them, for example a canister set off with the detonator burning a spiderling to death, and the Nightmare should carry its mode.

Right now the enemy body builder creates the "Root/COG" path and leaves it as an empty transform. It has no collider, no rigidbody and no particular layer. A trap's reach is a trigger sphere, so it only reports overlaps with colliders, and a trigger event also needs a rigidbody on one side. The enemies therefore go unnoticed by traps. I will turn the joints root into a solid body on the EnemyJoints layer. Traps probably filter for that layer, but I still need to check how TrapColliderMono reads it. The body is a BoxCollider sized from the radius and height the builder already takes, centred at half the height, with a kinematic Rigidbody so that physics does not move the enemy. I prefer this to putting colliders on the root object because it keeps trap hits separate from whatever collision the root already has.

For the Nightmare, the enemy builder hands the object and its tree to MissionTraps.Nightmare before the melee attack is added, so the mist it drops comes ahead of the lunge in the tree. A test should place a gas canister by a spiderling and set it off with G. It should then check that the trap is activated, that health falls below 30, and that the spiderling dies with one kill counted.